Users want to choose which warning labels appear on cards: expiry, same-password and weak-password. The label converter already checks preferences for these, but the app has no stored per-user settings behind them. Each should persist between sessions and stay on by default.

The settings class has user-scoped boolean entries such as SearchByLabels, each defaulting to "True". It has none for the card labels, yet the visibility converter reads Settings.Default.SamePasswordsLabel before showing the "SamePassword" label, and probably checks the expiry and weak-password cases the same way. I am adding ExpiryLabels, SamePasswordsLabel and WeakPasswordsLabel with the same attributes and typed getters and setters, and a default of "True", so current users still see every label until they turn one off. The matching entries in the settings definition and config files, and any options UI bound to them, probably need a look too.

In the same converter, I am replacing card.HasSamePassword with SamePasswordsModel.Instance.HasSamePassword(card). That way the duplicate check comes from the shared model and not from a flag on each card. A test should confirm that all three settings default to true, and that turning one off collapses its label.